The booking form behaves erratically while a user edits amounts. Some event handlers fire more than once per change, so discount and payment logic runs twice. Clearing or mistyping the rent field throws a conversion error. If anything fails while the per-holiday cost is being recalculated, that field stops responding to later edits. Errors during invoice total calculation are silently swallowed, which makes wrong totals hard to diagnose. I want each handler to run once per change, the rent field to tolerate non-numeric text, the cost field to keep updating after a failure, and calculation errors to be logged.

The form's setup code attaches `discountCodeComboBox_SelectedIndexChanged` twice, once near the rent-override wiring and again further down among the summary text handlers. So every discount selection runs the handler twice. The payment-method handler also looks doubly attached: the subscription in that first group probably duplicates one elsewhere in the setup, and I still need to confirm the other one exists before dropping this one. Keeping one subscription per handler is simpler and less fragile than making the handlers idempotent.

`txtPerHolidayCost_TextChanged` unsubscribes itself, edits the text and may call `CalculateInvoiceNew`, then resubscribes at the end. If anything in between throws, the resubscribe never runs and the textbox goes dead for the rest of the session. I'll wrap the body in try/finally so the handler is always reattached. I'm not catching inside it, because callers should still see the exception. The body stays as it is and only gains the wrapper.

`txtRent_TextChanged` calls `Convert.ToDecimal(txtRent.Text)`, which throws on an empty string or partial input like "-" while the user types. Switching to `decimal.TryParse` and comparing only when parsing succeeds means unparsable text does nothing: the summary doesn't update and `ValueChanged` doesn't fire until the value becomes valid. That matches the current intent of reacting only to real numeric changes. I'm deliberately not forcing "0.00" here the way the per-holiday handler does, because rewriting the text under the user's cursor would be intrusive.

In the invoice total calculation, the bare `catch` around the part that sets `TotalNetAmount` hides failures. I'll catch `Exception ex` and pass `ex.ToString()` to `Log.Error`, keeping the rest of the flow unchanged so behaviour stays the same apart from the log entry.

Tests should check these points:
- Changing the discount selection invokes its handler exactly once.
- Setting the rent text to "" or "abc" neither throws nor changes the summary.
- After a forced exception inside the per-holiday handler, a later edit still triggers it.